A policy with an end date stops counting as active as soon as its last day begins, even though the end date is meant to include that whole day. The entire end day should count as active, and the policy should lapse only from the following day.

Right now both active dates are cut back to midnight with Subtract(TimeOfDay), and the comment admits the end date then compares as the start of its last day rather than the 23:59:59 that ActiveEndDate stores. The end check then tests endDateNoTime < datetime while datetime still carries its time of day. So any moment after midnight on the last day is greater than endDateNoTime, the branch returns true when HasEndDate is set, and the date is treated as past the end.

I could restore the end date's time, but the existing comment says the time part is UTC-adjusted and can't be trusted. So I keep the comparison date-only on both sides and compare against datetime.Date, then reword the comment. On the end day datetime.Date equals endDateNoTime and is not treated as past the end. From the next day's midnight on, it is. The start-date branch probably needs a look to see whether it has the same mixed date-and-time comparison. Tests should pin several times on the end day, including just before midnight, as not past the end, and the next day's midnight as past the end. They should also check that a policy with HasEndDate false is never flagged by this branch.